The networking code produces a steady stream of compiler warnings, and none of them point to a real problem. They come from locals that are assigned and never read, such as results stored from asynchronous connect and send calls or from finishing a send, an exception variable that is caught but unused, and callback variables cleared right after use. This noise hides warnings that do matter. I want the networking code to compile without these warnings while the connect, send and dispatch behaviour stays exactly as it is.

Every warning has the same cause: a value is stored and then never read. In the dispatch loop, each of the three `TryGetValue` lookups against `responsCallbackHandler`, `serverInitiativeNotifyDataCallback` and `serverInitiativeNotifyUICallback` calls `tmp(msg)` and then sets `tmp = null`. Clearing it does nothing, because the next `TryGetValue` overwrites `tmp` through its `out` parameter anyway. In connect, the catch binds `Exception e` but only sets `connectState` to `STATE_CONNECT_FAIL` and returns. The `IAsyncResult` returned by `BeginConnect` and `BeginSend` is kept in `result` and `ret`, and neither is read. `SendToServer` keeps the byte count from `EndSend` in `len`, which is also never read.

I only remove the unused bindings. The calls themselves stay, because `BeginConnect`, `BeginSend` and `EndSend` all have side effects, and `EndSend` must still run so the async operation completes and any error surfaces. I could instead start using the values, for example logging the exception or checking the sent length against the buffer size. That would change behaviour, though, and it belongs in a separate decision. For the catch, I use `catch (Exception)` rather than a bare `catch`, so the clause still matches exactly the same types. Another networking file has the same unused `length` from `EndSend` inside its try block, so I apply the same cleanup there. Other files in the project probably need the same treatment.

Nothing here changes runtime behaviour, so the check is simple. The build should have fewer warnings, and an existing connect, send and receive round trip should still call each registered callback once per matching message ID.